In the analytics helper, the methods for game complete, start jigsaw and download info take a first parameter called pieceId. The value is actually the picture (jigsaw) identifier, which is why it is reported under the complete_jigsawid, start_jigsawid and download_jigsawid keys. Next to a separate piece parameter that holds the piece count, the name invites callers to pass the wrong value and makes the events hard to read. The parameter should be named for what it is. Event keys, values and behavior must stay exactly the same, so the analytics data is unaffected.

Today CollectGameComplete, CollectStartJigsaw and CollectDownloadInfo each take an int named pieceId and write it straight into the event dictionary under a key ending in jigsawid. CollectStartJigsaw also puts it into the START_JIGSAW log line. In the first two methods there is also a parameter named piece, which goes into complete_piece and start_piece and is clearly the piece count. Having pieceId and piece side by side suggests they are related, but they are not. The id identifies the picture, as the event keys and the CurSltPictureInfo lookups nearby show.

The fix is a rename only. In each of the three signatures pieceId becomes pictureId, and every use in the method bodies follows, including the string.Format argument in the log call. I keep the positional order and the type, so existing callers that pass arguments by position compile and behave as before. I considered renaming the dictionary keys or the piece parameter as well. I am not doing that: the keys are a contract with the analytics backend, and piece is already named accurately. The doc comments do not mention the parameter by name, so they need no edit.

The one risk is callers that use named arguments such as pieceId: something. Those would stop compiling. Before finishing I still need to search the project for pieceId used as a named argument to these methods. Other methods in this class may use the same misleading name, and that is worth checking too, although I am leaving anything I have not confirmed alone.

A test should check that each method still sends the same event name with the same keys and values. For example, calling CollectStartJigsaw with a known picture id should produce start_jigsawid equal to that id, and start_piece equal to the piece argument. That confirms the rename did not swap or drop anything.